When no ZE value is passed to the TPRNS service print, the printed timestamp uses a 12-hour clock with no AM/PM marker. An afternoon print at 15:30 therefore shows 03:30, which is ambiguous. The timestamp should use the 24-hour clock so the time on the slip is unambiguous.

When TprnFormData.szZe is empty, field l10 gets DateTime.Now formatted with "dd-MM-yyyy hh:mm". In .NET, "hh" is the 12-hour hour. With no "tt" designator, morning and afternoon prints look the same. The fix is to switch the specifier to "HH". I could add "tt" instead, but that would leave the output culture-dependent and inconsistent with the rest of the date part. When szZe is set, the " -  " prefix branch is left alone.

A test should run TPRNS with an empty ZE field and check that the page contains the current time in "dd-MM-yyyy HH:mm". The minute can roll over during the print, so the test should take one timestamp before the call and one after and accept either. The current test passes a ZE value, so it needs a variant with an empty slot. The test harness's thread join probably also needs a timeout so a hanging run fails instead of blocking.